The popup boxes and the battle gold counter misbehave when several things happen close together. If a dialog is closed while another is queued, or a tip expires while a dialog is up, the whole popup layer disappears and the waiting dialog is lost. Yes on a two-button dialog does not close it. A queued two-button dialog's "No" label can leak onto the one showing first. In battle, gold under 500 never reaches the total label, and overlapping gold animations can leave a stale total. Queued dialogs should each show and close correctly, and the gold label should always end on the right total.

Right now PopupBoxManager.Close closes the dialog of the given type and then always closes PopupBoxRoot, so any dialog queued behind it, or a tip showing, goes with it. PopupBoxTipUI does the same: after its two seconds it closes itself and then the root unconditionally, so a tip that runs out over an open dialog takes the dialog away too. PopupBoxYesUI's Yes handler always calls Close(PopupBoxType.Yes), even when the box is really the two-button PopupBoxYesOrNoUI, so Yes on that dialog leaves it open. PopupBoxYesOrNoUI overrides Open, calls base.Open and then writes data.btnNoText into its label; if base.Open only queues the request while another is on screen, the override probably still writes the queued request's text onto the dialog that is showing.

My plan is to close the root only when no PopupBoxUIBase is still active under it, and to route both Close and the tip's coroutine through one helper so the rule lives in one place. The Yes handler should close data.PopupBoxType. For the No label, rather than keep overriding Open, I'll give PopupBoxYesUI a protected OnShow hook called once the request is actually on screen, and let the subclass fill its own parts there.

In BattleUI.ShowGoldAnimation, goldCount is gold / 500 truncated, so anything under 500 flies zero coins and never updates lblTotalGold. Each call also resets goldIndex to 0, and the label is only set when goldIndex equals goldCount exactly; coins from an earlier call that land after a newer call has reset the count push goldIndex past goldCount and never set the label. I'll make the count at least one and compare with >=, so any arrival at or past the count shows the full totalGold.

The tests need to pin down the whole sequence: show a second YesOrNo with "LATER" while "Ask" is up and check the showing one still reads NO; click No, fire a tip, wait past two seconds, and check the LATER dialog is still there and the tip is gone; click its Yes and check the callback order and that the root is finally gone. For gold, a 300 call should lift the label to 2000, and two 1200 calls 0.25 seconds apart should end on 4400.